This home controller still imports the upgrade-model and MireLio data-entity namespaces, which keeps the web project tied to assemblies we are trying to drop. It should compile without them. The auth-type description lookup must keep working through the shared TellaVan model helper.

The controller imports PelmeRa.Model.Upgrade and MireLio.DataEntity. The only thing it seems to get from them is the unqualified EnumUtil.GetDescription call on analysis.GetAuthType(). Its result is discarded, but the call is still made, so dropping the imports would leave EnumUtil unresolved. I could add a using for TellaVan.Model instead. But other imports that stay, such as PelmeRa.Bll or MireLio.BLL, may expose their own EnumUtil, and a new using could make the name ambiguous. Writing TellaVan.Model.EnumUtil in full pins the call down without changing anything else in the file. I leave the rest of the method alone, including the unused result.

The same cleanup runs across other controllers. Unused usings go, and some calls move to their new homes, such as PelmeRa.Web.Share.InsertLog and TellaVan.HttpCleint, so those files need to compile together. A check should confirm that the project builds without the dropped references. It should also confirm that GetDescription returns the same text for each auth type as before.